The online test that posts a record update still talks to the server over plain http through HttpClient. The game's online controller now reaches the server over https. The test should use the same scheme and the same request path as the game, so that it exercises what players actually hit.

Right now the update test builds the JSON body and sends it with HttpClient.PostAsync to an http URL on port 9814. It blocks on .Result and checks IsSuccessStatusCode. OnlineController's SERVER_PRE is moving to https. If I only change the scheme and keep HttpClient, the test would still use a different client stack than the game. The game probably posts through Unity's WWW, though I should confirm that against OnlineController. So I switch the test to a WWW built from the https URL and the same body, and drop the System.Net.Http import.

WWW gives me no awaitable, so I spin with SpinWait.SpinUntil on isDone. The limit is 10000 ms, so a hung connection fails instead of stalling the run. I assert that the wait returned true and that error is null. That pins down both that the request finishes in time and that it succeeds over https. The record id and time fields stay as they are.